Loading symbols fails when the symbol list is empty. Partitioner.Create rejects a zero-size range and throws, so a user with no symbols gets an exception instead of a quiet, complete load. An empty symbol set should simply load nothing, without error.

In SymbolBoss, the symbols are processed in parallel batches. Parallel.ForEach runs over Partitioner.Create(0, symbolCount, batchSize), and reportInterval is (batchSize + 2) / 3, so progress is reported about three times per batch. The existing comment already admits the fault. When SymbolList is empty, batchSize is 0, and Partitioner.Create throws when the range size is below one. Nothing stops that call from running, so an empty list turns into an exception.

I could clamp batchSize to at least 1. That would still hand Partitioner.Create an empty range (0, 0), and the comment says that throws too. The clearer fix is to skip the parallel loop entirely when symbolCount is 0, because there are no batches to run. I'll also reword the comment to say this. Whatever comes after the loop still needs a look, to confirm it copes with zero items. ReportCompleted divides by symbolCount, but it is only called from inside the loop, so it never runs on the empty path. A test should load an empty symbol list and check that it finishes without throwing.